The avatar designer test checks that a new avatar starts as HumanFemale and that a recipe comes out, but it never moves a body slider. Nobody checks that moving the height or weight slider actually changes the designer's body values. The test should cover that.

Right now the test waits for the avatar and its umaData. It checks that the body type panel is hidden and that the race is HumanFemale, then it reads the recipe. The body sliders are never touched. The test scene setup now fills ReferenceManagerStart.sliderParentObjects when those groups are empty. It builds one group per body area, each with UISlider children named after the body value they set. The values start at 0.5. So the test can find the first group, "overview", and set its "height" slider to 0.8 and its "weight" slider to 0.3.

I drive the sliders by name rather than writing designer.cust.values directly. That way the path from slider to customization is what gets tested. The assertions should pin down that designer.cust.values["height"] and ["weight"] hold exactly the values set. I use values other than the 0.5 default so the check can't pass by accident. This probably relies on setting UISlider.value raising its change callback synchronously. That still needs a look, and if it doesn't, the assertions need a RunUntil. The moves happen before GetAvatarRecipe, so the recipe checks that follow still run on the changed avatar.